Walking over a weapon pickup can throw a NullReferenceException in the weapon manager. This happens when no weapon slot exists for the picked-up weapon's id, or when the matching slot holds no current weapon. The replace-weapon prompt and the "throw the replaced weapon into the world" path both assume a weapon is already equipped. Pickups in these cases should be handled quietly, without errors that break the pickup flow.

Right now `handleWeaponPickup` gets a slot from `getWeaponSlotForWeapon(weaponData.m_Id)` and immediately calls `IsSlotAvailable()` on it. If no slot matches, that call dereferences null. On the replace branch, with `m_ThrowReplacedWeaponInWorld` set, it reads `pickupSlot.m_currentWeapon.weaponName` to find a pickup prefab for the dropped weapon. Earlier, the code that builds the "Replace weapon … with … ?" assert message reads the same field without a check. An empty slot on these paths crashes. The cause is the assumption that every weapon id maps to a slot and that a slot which isn't "available" still holds a weapon.

I'll return early when there is no slot, since there is nothing meaningful to do with such a pickup. I'll skip the assert message when the slot is empty. I'll make the throw-in-world step depend on there being a current weapon, so that swapping into an empty slot just equips the new weapon and drops nothing. I could instead make `IsSlotAvailable` report empty slots as available, but I'd need to check its other callers first, so local guards are the smaller change. Tests should cover three cases: a pickup whose id has no slot returns without error, a replace into an empty slot with throwing enabled spawns nothing, and a normal replace still drops the old weapon with its ammo.